In the address book, a student can add a contact and type a group name for it on the contact form. When that name is the same as a group the student already has, the contact does not reliably end up in that group. The left pane's count for the group and the group's contact list should include the new contact. Contacts should not be scattered across duplicate groups or lost from the group the user meant.

When a contact is inserted through ContactInfo.aspx?Op=insert, the CateGoryTextBox value is the group name the user typed. The insert path probably treats that text as a new group every time. Or it looks the name up in a way that misses the student's own group. Either way the contact does not land under the existing CateGoryID. The lookup belongs in the insert handler: if the student already owns a group with exactly that name, use its ID, and create a group only when there is no match. Reusing the group is better than creating a second group with the same name, because AddLeft.aspx lists groups by name with a count, and two identical entries would confuse the user. The match should be scoped to the signed-in user's own groups. Whether whitespace or case should matter still needs a look. For now I will match exactly.

The test needs a student, a group with a unique Chinese name created through CategoryInfo.aspx, and the group's ID read from AddLeft.aspx, where the group shows "(0)". The test then inserts a contact whose group text is that name. It asserts that AddLeft now shows "(1)" for the group and that addright.aspx for the same CateGoryID lists the contact's link. Checking by the original ID pins down that the contact went into the existing group and not into a new group with the same name.